The FM test stimulus built around the fixed 300 Hz carrier comes out wrong. Its output is silent or garbled, not a frequency-modulated tone. It should produce a proper FM tone on both interleaved channels at the real playback rate, so the test sound is usable.

Right now the loop over the carrier tones writes interleaved stereo samples: i steps by 2, and j indexes the two channels. Each sample is scaled by amp[j]. The setup loop fills phi and k for both channels but never sets amp, so unless amp is filled somewhere else it probably stays zero and the signal is silent. I'll set amp[i] to 1 in the same loop that sets phi and k. The time value is also broken. It divides the sample index by a hard-coded 4 rather than using the sampling rate, so both the carrier and the modulator run at the wrong frequency.

Because i counts interleaved samples, frame time has to be i / (2 × rate). So I'll divide by Stimulus.SamplingRate * 2 and leave the counter as it is rather than restructure the loop. Both channels in a frame get the same t, which is right. A test should check that the output is non-zero, and that the zero crossings match about 300 Hz at the configured sampling rate.